The card preview and buff tooltip code refer to enum members and a language group that no longer match the shared definitions. The camp check uses `LogicNetwork.eCamp.Me`, and buff text reads from `eLanguageGroup.BuffDescription`. The project needs to compile again, and buff descriptions need to come from the tooltip strings.

In `BigCardObject`, the default-scale branch decides which side the big card sits on. When `spellObject.userCamp.camp` equals `LogicNetwork.eCamp.Me`, it sets `curX` to 390 and `xPos` to -73. Other files in the project are switching their own camp values (`Mine`, `HOME`, `User`) to the single `eCamp.Camp1`. So this check should compare against `eCamp.Camp1` too, so the local player's side is named the same way everywhere. Keeping a separate `LogicNetwork` alias would leave two names for one concept.

The buff loop builds each description by formatting a localized string keyed `buff_{command}` with `param1` to `param3`. I am pointing it at `eLanguageGroup.SpellToolTip` instead of `BuffDescription`. I still need to confirm that the `buff_` keys exist in that group. Otherwise `GetString` returns empty and the `IsNullOrEmpty` guard silently drops the text.

A test should pin down two things. A Camp1 spell object should get the 390/-73 placement. A known buff command should produce non-empty formatted text.